The test-type enumeration is spelled differently from one part of the code to the next. This range-limit code uses names like FullOnGainCurveCoil, ResponseCurveCoil, HarmonicDistortionCoil and Undef. The print UI and the settings loader use their own, different sets of names for the same tests. There should be one shared set of test-type names, used everywhere, so the projects agree and build against one definition. Saved protocols and sessions use these names as element names, so the spelling has to be consistent. The limits each test gets must not change.

This part of the code maps each test type to its axis limits. The first two switches take the maximum and minimum from either the intensity list or the percent list. Full-on gain, OSPL90, directionality and the coil response tests read from the intensity list. Battery drain, intermodulation, the two harmonic distortion tests and Delay read from the percent list. Two later switches hard-code bounds: 150 and 40 for the coil full-on gain and coil response tests, and 0 as the minimum for the percent-style tests. The coil tests are referred to here as FullOnGainCurveCoil, ResponseCurveCoil and HarmonicDistortionCoil, and the empty case as Undef.

The problem is naming, not behaviour. The shared HITTestTypes definition is becoming a single [Flags] enum in HITCommon. It uses Undefined = 0 and places "Coil" first in the names: CoilFullOnGain, CoilResponseCurve, CoilHarmonicDistortion. Its doc comment says the member names double as element names in saved protocols and sessions, so the names matter beyond compiling. The settings loader currently uses upper-snake names and the print UI uses Test-prefixed names. This file uses a third spelling. None of them can compile against one enum until each is brought into line.

I am renaming the case labels here and not adding aliases to the enum. Aliases would give one value several names. The names feed saved-file element names, and string round-tripping of such an enum is unreliable. Renaming also keeps the meaning of each case intact. I am only swapping a label for the same test, so I should not need to touch any of the limit values. Each case group stays the same, apart from the new spelling.

Some edge cases need care. Undefined is 0 in a flags enum, and the minimum switch lists it next to default. That pairing has to stay so that an unset type still falls through to 0. The comment in the maximum switch says the percent tests give a span of exactly 11 from the default minimum of 0. That span switches GetNextValue, GetPreviousValue and GetRange onto the one-step percent grid, while Delay's 0 to 22 span does not. Moving CoilHarmonicDistortion into another group by mistake would silently change its stepping. So I am keeping it alongside HarmonicDistortion, IntermodulationDistortion and BatteryCurrentDrain. Elsewhere, the settings loader and print dictionary are moving to the same names, and the rest of the solution probably needs a search for the old spellings too. Existing saved protocols whose element names used the old spellings still need a look, since they may no longer match.

A test should pin the limits per test type after the rename. CoilFullOnGain and CoilResponseCurve should get a fixed minimum of 40 and maximum of 150. They should also take their intensity limits from the first and last intensity entries. CoilHarmonicDistortion should get a minimum of 0 and the same percent-list bounds as HarmonicDistortion. It should keep stepping on the one-step percent grid, unlike Delay. Undefined should yield a minimum of 0, and the test should check that every enum member resolves without throwing.